In the download loop, the 64K byte array that receives chunks from the response stream is named `read`. That reads like a verb, and `respStr.Read(read, ...)` is confusing. The array should have a name that says it is a buffer, so the copy loop is easier to follow and maintain. Behaviour must not change.

Right now the download routine opens a BinaryWriter on fileTo, gets the response stream and allocates a 65536-byte array called `read`. Then it loops while respStr.CanRead. Each pass reads into that array, updates the progress bar when totalLength is known, stops when zero bytes come back, and writes bytesRead bytes to fw. The problem is only the name. `respStr.Read(read, 0, read.Length)` puts the method and the variable side by side with the same word, which is easy to misread, and `fw.Write(read, ...)` reads oddly too.

I'll rename the array to `buffer` in its declaration, the Read call, its Length argument and the Write call. Those three uses are probably all the references in this method, but I'll still check the rest of the method for others. The 64K size, the zero-byte break and the progress logic stay as they are. A test only needs to confirm a download still produces an identical file.